The first-login screen still refers to the old names of the account link type (AccountTransfer, LoginToken), which the shared GlobalConsts.AcccountLinkBenderType enum probably no longer has. It also pulls in OwlLib. The screen should use the current names and keep the same routing:
- the plain type goes straight to nickname entry;
- the login-ticket type asks for a token.

Separately, when the account check fails to reach the server, the screen carries on toward account creation. Instead it should tell the player the connection failed and stop.

Right now `isTempAccountType` decides the path. `AccountTransfer` opens nickname input, `LoginToken` opens token input, and anything else asks the server whether an account exists. The token submit calls `LoginWithBender` with `LoginToken`. Those enum members probably no longer exist under the shared definitions, so I'll map them onto the current ones: `NONE` takes the nickname-entry role, and `SYDEREX_LOGIN_TICKET` takes the token role, both in the branch and in the `LoginWithBender` call. The `OwlLib` using looks unneeded here, so I'll drop it, though I should confirm nothing in this file still depends on it.

The real bug is in `ResultCheckAccountBender`. It copies `AccountType` into `isTempAccountType` and then goes to either the existing-account login or nickname creation. A failed connection reports `Result` false with type `NONE` (0). That failure is indistinguishable from "no account, go make one", so a network error can drop the player into account creation. I'll guard only the exact pair of `Result == false` and `NONE`. A false result with a real type still means "no account yet" and must keep leading to nickname creation. In that guarded case the screen should:
- turn off loading;
- play the alert;
- show the generic error string (`StringDB[201]`) with no follow-up callback;
- return before `isTempAccountType` is overwritten.

Handling the failure inside `ajax_Account` instead would hide it from the screen that owns the UI.

A test should cover four cases:
- A failed check with `NONE` shows the message, clears loading and leaves `isTempAccountType` untouched.
- A false result with a non-`NONE` type still reaches nickname entry.
- A true result logs in.
- Submitting a token passes `SYDEREX_LOGIN_TICKET`.